The cursor-blink timer in CommSystemManager is named `blinkTimerC`. The trailing "C" tells a reader nothing, and the matching field in ChoiceTextManager uses the same confusing name. There, an int field called `blinkTimer` sits next to it and actually counts remaining blinks, so two blink fields are easy to mix up. The timer fields should have clear, consistent names across both managers, with no change in blinking behaviour. This makes the blink code easier to read and maintain.

In CommSystemManager the `Timer` that drives cursor blinking is called `blinkTimerC`. It is created with `Timer.NewTimer()` and reset to 0 when blinking starts. In Update, once it fires, it flips `blinkTimerMode` and re-arms with `blinkSpeed`. OnDestroy releases it. Nothing else in this class is called `blinkTimer`, so the "C" suffix only makes sense next to ChoiceTextManager, where an int `blinkTimer` already counts down how many blinks remain. I'm renaming the int there to `blinksLeft`, which says what it holds. That frees `blinkTimer` for the `Timer` in both classes and makes the two managers read the same way. I'm not adding a comment to explain the suffix, because a comment would leave the misleading names in place.

This is a pure rename, so behaviour must not change. Every use has to move together: the field declaration, the `Reset(0f)` after `typeTimer` is reset, both `Reset(blinkSpeed)` calls, the `Fired()` check, and `Timer.ReleaseTimer` in OnDestroy. In ChoiceTextManager the `< 0` guard and the decrement now use `blinksLeft`. There I have to be careful that no `blinkTimer` reference still points at the old int meaning, since the compiler would reject `--` or `< 0` on a `Timer` but I want it clean anyway. `blinkTimerMode` keeps its name. Other code might reference these private fields by name, and that still needs a check. For testing, an existing blink check should still show the cursor alternating at `blinkSpeed` and the choice button blinking the requested number of times.